Token items are currently grouped with fragments, so the items tab of ItemWnd leaves them out. Attack items also carry a type value of their own instead of sharing the value the client's use paths already handle. Both should classify the way the client expects, so these items show up and can be used.

In the ITEM_TYPE enum, ITEM_TYPE_ATTACK is its own member, sitting just before ITEM_TYPE_CHOICEFRAGRNENT. TOKEN is an alias of FRAGMENT. Because of that alias, tokens are treated as fragments everywhere, and ItemWnd's items tab drops FRAGMENT, so tokens never appear there. ITEM_TYPE_ATTACK is used directly by ItemWnd, and CheckActionTask should let it through without checks, which is what its SOLDIER_EXP case already does. I plan to make ITEM_TYPE_ATTACK an alias of SOLDIER_EXP in the alias block and to point TOKEN at ITEM_TYPE_CHOICEFRAGRNENT. Adding more switch cases would not work, because duplicate enum values cannot both be case labels. Sharing the value means the existing branches pick up these items.

Removing the ITEM_TYPE_ATTACK member probably shifts ITEM_TYPE_CHOICEFRAGRNENT down by one, if its value is implicit. Any stored or data-table numbers for it still need checking. Any switch that lists both SOLDIER_EXP and ITEM_TYPE_ATTACK, or both TOKEN and ITEM_TYPE_CHOICEFRAGRNENT, will now fail to compile as a duplicate case. I need to find and merge those. In CheckActionTask, the AP-overflow check also belongs under GIVE_AP, not BODY_TRANSFORM. A test should confirm three things: a token lists in the items tab and uses nValue2 pieces per use, an attack item passes CheckActionTask unchecked, and the enum's numeric values match the client's.